The Will-o'-wisp enemy and the green blobby enemy each have a small private helper whose only job is to call the base class's attack animation from inside a tween callback. The helpers are named `amm` and `ani`. Those names say nothing about what the helpers do, and the comments around them have to repeat the cryptic names. Give both helpers a clear name that matches what they do and that reads the same in both enemies. Attack behaviour and timing must not change.

In WilloWispEnemy, the attack sequence checks `availableShit[battlefield_position.x].shielding` to decide whether the lunge aims at the player's z or at the shield's z. Both branches end with `AppendCallback(() => { amm(); })`. `amm` just calls `base.AnimateAttack()`. A lambda can reach `base.` directly, but the wrapper stays. The problem is its name. `amm` means nothing, and the comment above the branch has to say "through amm() at impact". GreenBlobbyEnemy has the same pattern under the name `ani`.

I'm renaming both to `BaseAnimateAttack`. That says exactly what the method forwards to, and it makes the two enemies match. I thought about inlining `base.AnimateAttack()` into the callbacks. Going through a private method is the established pattern here, though, and the rename alone fixes readability without changing what the lambda captures.

The helper is private and non-virtual, so the only callers should be inside each class. In the wisp there are the two callbacks, one per branch, plus the comment text, and all three need updating. In the blobby enemy there is the single delegate. A search across the project is still worth doing to confirm that no other enemy has its own `amm` or `ani` wrapper, and that no other type already defines a member called `BaseAnimateAttack` that this could collide with. Behaviour stays the same, so there's nothing new to test. A quick check that the project compiles, plus a play-through where the wisp attacks once with the column shielded and once without, confirms that the base attack animation still fires at impact.